The UI tests open modules through the shared logged-in fixture by the module's position in the main menu, such as 4 for the work module and 7 for orders. Any change to the menu order quietly opens the wrong module. The parts/companies tests also keep their own copy of the login, settings, main-window setup and teardown. Tests should open a module by its identity, and all window tests should share a single login fixture.

Right now LoggedIn creates an administrator user, saves the settings, shows MainFrm, and opens a module by stepping index times through NextSibling from the first menu node. That ties the WorkModule and OrderModule tests to the menu layout, and the doc comment even lists the positions. PartsCompaniesTests already has a better approach inside its private Session class. It walks the siblings until menu.GetMenuDataByNode(node).ModuleId equals the requested ModuleId, then sends Enter. I will move that loop into LoggedIn.Open, keep its existing Call helper for OnKeyDown, and change the callers to ModuleId.miProcesses and ModuleId.miOrders. The loop assumes the id is a top-level menu node. If it is missing, node.NextSibling becomes null and the test fails with an exception, not a clean assertion. I accept that.

Session should then wrap a LoggedIn and stop building its own window. It needs the user name, so _user becomes a public User field. Session sets LabelPrinter on Window.SettingsFile instead of saving a general settings file before the window exists. I still need to check that the module reads that setting late enough for this to work. In Session.Dispose the cleanup SQL must run before the fixture is disposed, because disposing closes the connection. A test should open each module by id and assert the type of ActiveModule.